The input action definitions for ProPresenter's menus and common commands depend on WPF's System.Windows.Input to express hotkey modifiers. This keeps the action map tied to WPF when it should describe shortcuts in UI-neutral terms. Every existing default shortcut, including Shift+Right and Ctrl+Return for the actions in this group, must stay the same.

At the moment this action group imports System.Windows.Input only so it can pass ModifierKeys.Shift and ModifierKeys.Control to Create. The keys already come from VirtualKey in Pro.UI.InputActions, so modifiers are the one thing left depending on WPF. The sibling groups (File, View, Presentation, Help, Common) are moving to a KeyModifiers type in that same namespace. I'll make the same change here so the whole action map uses one vocabulary, and then drop the WPF using. I could keep ModifierKeys and convert it at the edges, but that would leave the framework dependency in place, which is the thing we want gone.

The behavior has to match exactly. NextSlideWithSuppression stays on Right with Shift, and AddSelectedCuesToPlaylist stays on Return with Control. KeyModifiers probably has to be a flags enum so that combinations like Control | Shift in other groups keep working. Its values and the Create overloads will need a check, along with any code that still maps these modifiers back to WPF for dispatch or display. A test should confirm that each action's default gesture has the same key and modifier set it had before.